The bookshelf asset loader mixes naming styles. In some places file types are spelled out with their full namespace, while nearby code such as the stream reader uses the short name. A couple of simple accessors also prefix the field with `this.` when nothing requires it. The inconsistency makes the cache-handling code noisier and harder to scan. The file should use one consistent, short style throughout. There must be no change in behaviour: the cached XML files should be read, checked and copied exactly as they are today.

In a few places the loader writes `System.IO.FileInfo` and `System.IO.File.Copy` out in full: where it opens the cached XML under `/bscache/XMLs/`, where it checks for `items.xml`, and where it copies `items_PARALEL.xml` over `items.xml` with overwrite set to true. Yet in the same method `StreamReader` is used unqualified, and `StreamReader` lives in `System.IO`. So the namespace is probably already imported at the top of the file, and the qualifiers add nothing. I'll confirm that using directive before relying on it. `isBookShelfUpdated` and `bookShelfUpdateRecieved` also write `this.bookShelfUpdated`. Neither method takes parameters or declares locals, so no shadowing makes `this.` necessary.

The only real risk in shortening `File` and `FileInfo` is a name clash. If another namespace imported by this file also defines a `File` or `FileInfo`, the short name could become ambiguous or bind to the wrong type. I'll check the file's using directives for anything like that; a Unity platform namespace with its own `File` class would be one example. If there is a clash, a compile error is the likely result rather than a silent change.

I'm deliberately leaving alone anything visible outside this class or stored on disk. The method name `bookShelfUpdateRecieved` is public and virtual, so subclasses may override it. The `items_PARALEL.xml` file name refers to files already in users' caches. Renaming either would change behaviour, not just style.

No other files need to change. There's nothing new to test beyond the project compiling cleanly. Any existing checks should still pass: a cached XML is read when present, `items.xml` is replaced only when the parallel file exists and an update was fetched or the file is missing, and the updated flag is reported and cleared as before.